Several scripts carry one-use local variables and a dead local that add noise without adding meaning. In GameplayControl, a throwaway integer in Update, an unread star count in the save logic, and temporary result strings in the two time-format helpers clutter the code, and ControlDeScore and CargarMundo have the same pattern. The code should read more directly, with no change in behaviour.

Right now Update parses time into _timeint only to pass it straight to Calcular, and both time-format helpers build a resultado string that is returned on the next line. In the save path, stars is read from Configuracion.actualGame.niveles[levelnumber].estrellas and, as far as I can tell, nothing uses it afterwards. The build will confirm that when I drop it. None of these locals carries a name that explains anything, so I am inlining the expressions rather than renaming them. The same pattern is in ControlDeScore (enseg, its own resultado) and in CargarMundo's Start (a), so I am cleaning those at the same time to keep things consistent.

Behaviour must not change. int.Parse(time.ToString()) still throws if time holds a fraction, just as it does now, and the comments saying so stay where they are. The format strings are identical, only returned directly. Dropping the stars read also drops one indexing of niveles. If levelnumber were ever out of range, that read would have thrown first, so I should check that later code in the method still indexes the same slot. No new tests are needed. Existing checks of the H:M:S output and of level saving should pass unchanged.